The internal native-wrapper file in the ABCpdf14 Internal namespace does not build cleanly. It imports namespaces and aliases that cannot be resolved, such as Vault, Targets, Globalization, Exceptions, Internal.Text, Internals and NativeStructs. NDoc also defines == without a matching !=, which C# rejects. The file should compile alongside the other cleaned-up files, and callers should be able to compare NDoc wrappers for inequality.

Right now the file pulls in using directives for several namespaces that probably no longer resolve in this project. These are WebAlvetor.ABCpdf14.Internal.Vault, Targets, Exceptions, Internal.Text and Internals, plus WebAlvetor.Globalization with its wsT alias for StringTable and the ns alias for NativeStructs. The other files are trimming similar dead imports, and a StringTable is now provided in the WebAlvetor.ABCpdf14 namespace, which this file already imports. So I'll drop the wsT alias and the other unresolved usings. Any remaining references to wsT or ns in the body still need a look, because removing the aliases would break them.

The second problem is NDoc. It defines operator == by comparing the p pointer fields, and C# requires operators to be defined in pairs, so a missing != is a compile error. I'll add != as the negation of ==, which keeps the two consistent. A test should pin down that two NDoc values with the same pointer are == and not !=, and that different pointers give the reverse. Equals and GetHashCode overrides probably belong alongside these operators to avoid warnings, so I should check whether they exist.